When the app starts with a seeded last-known location on the map, the first real GPS fix should zoom the map to that fix and turn auto-pan back on. That does not happen now. The zoom and auto-pan fire at the wrong time instead. Users need the view to snap to their real position once it is known.

The comment above the check states the intent. While the seeded last-known location is still displayed, the first real fix zooms to ±1000 map units around it and reapplies auto-pan. The condition, however, tests that ApplicationManager.MainMapView.LocationDisplay.Location.IsLastKnown is false. So the branch is skipped while the placeholder is still showing, which is exactly when it should run. It probably runs on later real fixes instead, re-zooming the map every time a new location arrives. The fix is to drop the negation so the branch only runs while the displayed location is still the last-known seed. That matches the comment, and I would rather not rewrite the comment around the current behaviour.

The null check on newLocation stays as it is, because the position is dereferenced for GetLocationFromLatLong. Once the first real fix replaces the seed, IsLastKnown should go false and further fixes skip the zoom. That assumption is worth confirming in how the location display updates. A test should check that a real fix after a seeded location triggers SetMapViewpoint exactly once, and that later fixes do not.